The calculator loses what is in progress whenever the form redraws, for example after a hover hint appears and goes away. Memory keys (M+, M-, MC) also fail right after start, because the memory list is empty. A calculation should survive redraws, and memory should work immediately.

Right now RefreshReg handles Me.Invalidated. On every invalidation it replaces cls1 with a new CalcEngine, so the engine state a calculation depends on is no longer referenced. That is probably what happens when Label6's hover hint is shown and then hidden between operands. Form1_Load builds its own CalcEngine and never fills ListBox1, yet M+, M- and MC write into ListBox1 by index. Memory presses right after startup therefore hit an empty list.

The simplest fix is to drop the Handles clause and call RefreshReg once from Form1_Load in place of the bare `New CalcEngine`. It has to run before orgFormat, which reads Omomi and Hyoji_Keta from cls1. Patching invalidation to keep the old engine would be clumsier. Tests should check three things. At startup ListBox1 holds two "0." entries with index 0 selected. "12" M+ then MR shows "12." in both the display and slot 0. "12 + (hover, leave) 3 =" gives "15." in blue.